The error events on the file-system dialog components each carry their own hand-written subscription plumbing, all doing the same job differently. SaveFileDialog uses a backing field with an unclear name, synchronized add/remove accessors, and an empty handler seeded separately in each constructor. The wanted outcome is an ordinary ErrorRaising event whose behaviour is unchanged: raising it with no subscribers does nothing, every subscriber is still called, unsubscribing everything never makes raising fail, and both constructors behave the same. It should read like the sibling dialogs and be easy to maintain.

Today SaveFileDialog keeps its ErrorRaising subscribers in a private field named aq, whose name says nothing. The custom add and remove accessors combine and remove delegates on it under MethodImplOptions.Synchronized, which locks the instance. Both constructors build an empty lambda and assign it to aq so that dialog_ErrorRaising can call this.aq(Sender, Args) without a null check. The seeding is duplicated, and the second copy has no comment. None of this does anything a plain field-like event with an initializer would not do.

I'm replacing it with a field-like event, ErrorRaising, initialized to an empty anonymous delegate. The compiler-generated accessors already handle concurrent subscribe and unsubscribe without dropping subscribers, so the Synchronized attributes and the System.Runtime.CompilerServices import can go. A field initializer runs before either constructor body, so both constructors get the empty handler without repeating it. The alternative is to keep a backing field and add a null-checked raise. I'd rather not, because the sibling classes are moving to the same event-with-initializer form, and matching them keeps the four classes consistent. Inside the class a field-like event can be invoked directly, so dialog_ErrorRaising just calls ErrorRaising(Sender, Args).

On edge cases: subscribers have no reference to the initial empty delegate, so removing every handler still leaves it in place and the raise cannot hit null. That behaviour moves into the doc comment on the event. Code inside the class or reflection could still assign the backing field to null, but that was equally true of aq. Args is forwarded as the same object, so a CancelMessage set by a handler still reaches whoever raised the inner event.

The same reshaping applies to OpenFileDialog and the two form classes, which currently use compare-exchange loops or plain Combine/Remove accessors around a separate ErrorRaisingEvent field. Their internal call sites in ShowErrorMessage and FSBrowser_ErrorRaising switch to invoking ErrorRaising. Tests should cover four things. Raising through dialog_ErrorRaising with no subscribers does not throw, for instances built with either constructor. Two subscribers are both invoked. After subscribing and then unsubscribing, a raise still completes quietly. A CancelMessage set by a handler is visible on the same Args afterwards.